Today the framework tests each register framework services such as the default shutdown handler or the command factory by hand, then point the service locator at a hand-built container, which an application never does. The tests should build their containers the way a real application does, using the framework's own registrations, so they check real wiring and not test-only setup.

At the moment the shutdown handler test creates a DefaultFrameworkApplicationShutdownHandler itself. It registers that instance under "Framework.DefaultApplicationShutdownHandler" and hands the builder to ServiceLocatorCollection.Locate. The class also carries [Collection("ServiceLocator")]. None of this checks that the framework module actually registers the default handler. I want a shared test helper, Composition.Locate. It registers FrameworkModule, builds the container, and points ServiceLocator at the module's own "Framework.ServiceLocator". Each test adds only what an application would add. Here that means mapping "Framework.ApplicationShutdownHandler" to the module's named default handler.

The handler the test uses has to come from the container now, not from a new instance. The test should assert that it is a DefaultFrameworkApplicationShutdownHandler, which proves the module supplies it. The rest of the shutdown test stays as it is. CommandFactoryTests changes the same way: it drops its hand-registered factory and asserts the type of the factory it gets back. I am removing the collection attribute as well. Tests still set a global ServiceLocator, though, so I should check whether running them in parallel is a problem.